The Word reader's parsing code is split between two class names, and its handlers accept only XmlTextReader. They should form a single reader class whose handlers take any XmlReader, so one reader serves every caller and parsing no longer depends on the XmlTextReader type.

Today this part declares the partial class c_UXA. Its handler delegates c_VXA, c_WXA and c_XXA, and c_R0Z, all take XmlTextReader. The related parts need to belong to c_EXA, where callers look for these members, so I rename this part to c_EXA and widen every reader parameter to XmlReader. XmlTextReader derives from XmlReader, so current callers still compile. I don't add an overload or an adapter, because those would keep two entry points alive. The members used here, such as LocalName, GetAttribute, IsEmptyElement and NodeType, all exist on XmlReader. I still need to search for uses of XmlTextReader-only members like LineNumber or WhitespaceHandling, since those would stop compiling.

The delegate types and every handler passed to them through new c_VXA(...) or new c_WXA(...) must change together. Otherwise the method groups no longer match. Qualified names such as c_UXA.c_WXA in other parts become c_EXA.c_WXA. Once the parts merge, some members, for example c_JSX, c_NUX and ReadTableProperties, are defined twice. One copy of each has to be excluded so the class compiles. A test should read a document through a reader from XmlReader.Create and check that comments, form fields and table, row and cell properties come out as before.